The warehouse code opens warehouse items with an open style that probably does not match what the business-item framework expects, so the packing and delivery paths that change and save those items may not build, or may not open items writable. Both places should open warehouse items in the framework's write mode, the same way other modules open items they change.

Two places open a WarehouseItem and then change it. In packing, an item is opened through dbs.Portal.OpenTypedItem with BusinessItem.OpenStyle.Edit and cached in usedWarehouses, so it is shared across lines. In the delivered-items loop, each item is opened with dbs.Portal.OpenItem and OpenStyle.Edit, and then has its WarehousePlaceItem_Status_Dimension_ID set to WarehouseItemStatusAvailable. Sibling modules are moving their open styles, including OpenForEditWithoutLock and LockForEdit, to OpenStyle.OpenForWrite, and their property and column type names to the framework's names too. So Edit here is probably a stale name. The fix is to use OpenForWrite at both sites. I should not pick another style such as Normal, which a sales document uses for warehouse places whose date it changes on each save.

Nothing else in this file has to change. The usedWarehouses caching and the per-row open in the delivery loop keep their behaviour, and only the mode passed in changes. I still need to check the rest of the project for other uses of OpenStyle.Edit. A test should pin down two things: a packed warehouse item opened once and reused across lines saves all its changes, and a delivered item comes back saved with the available status.